On the online tab, the app decides whether it is connected by looking at the stored web session id. Sign-in now stores a 40-character public token instead, so a signed-in user can still see the sign-in state, and the connect button can try to sign in again. The settings tab also has "Backup Settings" and "Restore Settings from a Backup" links that do nothing when clicked. Both the connection state and these links should work.

Today getsettings shows the connected state (llSignOut visible, btnConnectOnline reading "Connected") only when oApplicationSettings.web_sessionid has length 40. btnConnectOnline_Click uses the inverse rule and runs its validation and sign-in only when that length is not 40. Sign-in now stores the credential in pubtoken, so I switch both checks to pubtoken.Length and keep the same length rule, rewording the comments to match. Both places have to change together, or the displayed state and the click behaviour will disagree. A shared helper would be tidier, but there are only two call sites, so I keep the checks inline to match the current style. Any length other than 40, including empty, still means not connected. I still need to confirm that pubtoken defaults to an empty string rather than null, because otherwise .Length throws. A test should cover three cases: a 40-character pubtoken shows Connected; an empty or wrong-length pubtoken shows the sign-in state; and a click while connected does nothing.

The backup and restore LinkLabels are set up in the designer code with text and TabStop, but neither has a LinkClicked subscription, so they are inert. I wire llBackup.LinkClicked and llRestore.LinkClicked to llBackup_LinkClicked and llRestore_LinkClicked next to each control's other properties. Those handler methods must exist in the form class, and I need to check that they do. A test should confirm that clicking each link reaches its handler.